The Twitter card type values "summary" and "summary_large_image" are written as raw string literals in many places across the recorders that fill SEO and Twitter card data and the {{card_type}} template placeholder. A typo in any one of them would quietly produce an invalid card, and changing a value means hunting down every copy. We want both card type values defined in one shared place and used everywhere, with the generated output staying exactly the same.

In this file, three methods set a card type on a TwitterSeoInfo. Each one reads the image's dimensions with GetHeigthWidthImage. If Item2 is above 300, Item1 is above 160 and Item2 is greater than Item1, it assigns "summary_large_image". Otherwise it assigns "summary". One method also falls back to ImagesResources.MoviePosterEmpty with "summary" when no dimensions come back. Other recorders repeat the same two literals, either in TwitterSeoInfo initializers or in .Replace("{{card_type}}", ...) calls. Nothing ties these copies together, so a misspelling anywhere would go unnoticed.

I will add a small static holder, TwitterSeoInfoCardConst, with Summary and SummaryLarge. I will make them compile-time constants so they are usable anywhere a literal was. An enum would also work, but it would force a conversion wherever a string reaches CardType or the template Replace. Plain string constants keep the call sites just as simple as they are now. I leave the size thresholds and branch structure alone; this is a rename of values, not a behaviour change. The constants must hold exactly "summary" and "summary_large_image".

Every recorder with either literal needs the same swap: the initializers in the series, movie and other card recorders, and the Replace calls in the ranking and user-note recorders. After that, a search for the raw strings should find only the constant definitions. A test should check that each constant equals its expected literal. It should also check that an image passing the size test gets SummaryLarge, while a small or null-size image gets Summary.